When a user picks a zone for an assistant on the cooktop manager, the drawing gives no sign of it. No zone light reflects whether a zone is free, waiting to cook or cooking. The hob models also need an easy way to lay out their zones. The selected zone should light up so the user sees where the assistant is placed.

The base cooktop currently only accepts fully built Zone objects through AddZone(Zone). Each hob model would have to set ZoneNumber, ZoneIndex and a ZoneSize by hand, which invites numbering mistakes. I'll add a protected overload that takes x, y and radius as fractions of the image width. It numbers each zone from the current count, so ZoneIndex starts at 0 and ZoneNumber at 1, in the order the zones are added. The hob models then only list positions. The cooktop classes probably need to switch over to it, which still needs a look.

For the lights, Zone gets a LedState derived from its state and alert. The cooktop needs one call that refreshes every zone, so the selector view model can call it after it marks the clicked zone SelectedToCook. A test should check that a zone starts Off and that the clicked zone turns Blinking once selected, while the other zones stay Off.